The parameter-exposure code no longer compiles against the updated shared enums. The communication-state and data-source members it refers to have been renamed. The cyclic online update and the parameter-changed notification have to keep working as before: they should refresh only while communication is live and tag the values as online data.

This handler checks whether `_communication.CommunicationState` equals `CommunicationState.Ok`, and only then calls `UpdateDataAsync`. When items have changed, it calls `_eventAggregator.OnParameterChanged` with `DataSource.OnlineData`. The shared contracts have moved on. The live communication state is now `Running`, which sibling code also compares against in places that used to say `Online`. The data-source enum now has `Offline`, `Online` and `WorkingCopy` members. So `Ok` and `OnlineData` no longer fit. I map each one to its obvious new counterpart, `Running` and `Online`, and leave the behaviour alone.

I am not adding `Disturbed` to the condition here, even though function enabling treats it as online. Polling a degraded link is a separate decision. The other arguments to `OnParameterChanged` stay as they are, and so does the rule that nothing is raised for an empty or null list. A test should check three things: an update runs only in the `Running` state, the event carries `DataSource.Online`, and the event is not raised when the list is empty.